The flags returned by the commodity-mark check in the mark-scanning controller have names that say something other than what they mean. The flag that decides whether the mark may be saved is named as if it meant "checked offline". The flag for "no FFD 1.2 register" reads like an offline-check failure. The flag that marks a successful check on the main cash reads like missing credentials. Every use needs a comment to correct its name, and that makes wrong edits easy. The names should state what each result means. Behaviour must not change at all.

Right now CheckMark and its helpers CheckFfd12Mark and CheckFfd12MarkLocal return CommodityMarkCheckResultFlags values, and the caller reads them with HasFlag. OfflineCheck is the flag that sets model.CanSave, both in single-scan mode and in the branch that also requires MinMarkCount. NotChecked comes back only when verification cannot run: the main cash is not initialized or connected, its cafe session is closed, or the order context is missing. It also stays as the initial value when a removal skips the check. OfflineCheckFailure travels with OfflineCheck whenever there is no FFD 1.2 registrar, either on this main cash or on the remote main cash, and it triggers WarningFfd12NotSupported. CredentialsNotFound is added on every successful main-cash call and triggers WarningMainCashMarkCheckSuccessful.

None of these names fits its role. OfflineCheck comes back from local checks, from exceptions and from the Ukraine fiscalization bypass, none of which has anything to do with "offline". CredentialsNotFound marks a success. The existing comments exist mainly to translate the names back into their meaning. So I am renaming the members to fit their roles. OfflineCheck becomes CanSave. NotChecked becomes None. OfflineCheckFailure becomes Ffd12NotFound. CredentialsNotFound becomes MainCashMarkCheckSuccessful. The comments will describe the same meaning with the new names.

I could keep the names and add more comments, but that is the current state, and it already misleads. I could also add the new names as aliases next to the old ones with the same values. That leaves two names for one bit, and HasFlag checks could end up mixing them. A clean rename is simpler, and the compiler finds every use. The definition of the enum has to change too, probably in a separate file. Any other references outside this controller still need a look, for example the main-cash service or serialization. Closed-orders search mode gets the same kind of naming cleanup alongside this: Default, Date, Number and ExternalNumber become DefaultByDate and Advanced-prefixed names. That is the same idea applied to another enum.

Underlying values must stay exactly as they are. If the numeric values move, a flag value that is stored or sent anywhere would be read differently. The name None suggests zero. If NotChecked is not already zero, I have to keep its real value rather than assume. If it is zero, HasFlag(None) would always be true. The code only ever tests HasFlag against CanSave, Ffd12NotFound and MainCashMarkCheckSuccessful, so that trap does not arise here, but it is worth keeping in mind.

The control flow must not change. Removals still leave the result at None and keep the CanSave value computed from MinMarkCount. Ffd12NotFound is still tested before MainCashMarkCheckSuccessful, so the FFD 1.2 warning wins when both could apply. The main-cash path without an FFD 1.2 register still returns CanSave together with Ffd12NotFound. The manual-entry path still sets model.CanSave from the same flag.

Tests should pin down the behaviour so the rename is provably neutral. The Ukraine fiscalization bypass allows saving. A disconnected main cash, or a closed cafe session on it, blocks saving and shows its error. A main cash without an FFD 1.2 register allows saving and shows the FFD 1.2 warning. A successful remote check allows saving and shows the main-cash warning. A correction cheque allows saving. Missing DishOrderEntry, Order or ParentOrderItem blocks saving. Deleting a mark never calls the check. A negative local check result still allows saving.